All the avatar dribble, special-skill, tackle and fall logic reads animator state and transitions with a hardcoded layer index of 0. The default layer should instead be named in one place, so every state query refers to the same layer by name. Then the layer can be understood, changed or audited without hunting down scattered magic numbers across the avatar classes.

In this file, three dribble methods call m_Animator.GetCurrentAnimatorStateInfo(0). The first chooses the additive animation branch, but only during the first 26% of the dribble. The second reports invincibility while the Dribble-tagged state is between 0.15 and 0.6 normalized time. The third, ShouldExitDribble, adds to the base result a requirement that the state be tagged Dribble and have reached 0.56. Nothing is wrong with index 0 itself. The trouble is that the same literal is repeated in every avatar class: the special-skill exit checks, the tackle and fall checks, IsInTransition, and the ball animation time. Nothing ties all these uses to one meaning.

I'll use the named constant c_AnimatorDefaultLayer, which the avatar classes can all see. It probably lives in a shared base and holds 0, and I need to confirm that value, because behaviour must not change. Every threshold, tag and comparison stays exactly as it is. The change is purely mechanical, so I have to catch every occurrence, including the IsInTransition calls. A test should pin down that the invincibility windows and exit points still trigger at the same normalized times.